The two-point camera calibration has no automated test. Nothing checks that, given two known 3D reference points and their image coordinates, it recovers the camera position and the target angle. A regression in the solver or in the coordinate conventions would go unnoticed. I want a test that builds a synthetic scene with a known camera pose and projects the reference points into pixels. It should then start the calibration from a nearby wrong guess and confirm that the guess is refined to the true pose within a sensible tolerance.

The test class already exercises image loading and release through cvlib, but nothing covers `ImageProcessor.TwoPointCalibrate`. As used here, it takes a `TwoPointCalibrationResult` guess, an array of `Point3d` reference points and an array of `Point2d` image points, after `SetCameraProcessingParameters` has been given `ImageMetadata`. The guess object is the start point, and it probably also receives the best fit in place. The strict stop limits are probably seldom met in float precision, so I read the answer back from the guess rather than trusting a success flag.

To get ground truth without fixtures, I generate the pixels myself. I pick intrinsics of focal length 800 and principal point (320, 240), and radar level angles of 0.02 and 0.01. I pick a true camera position of (10, 0.5, -0.4) and a target angle of 0.05. I build a rotation with `MatrixHelper.GetRotationMatrix` from the level angles and the target angle, ordered as (0.01, angle, 0.02). I rotate each reference point with y and z negated, then add the position with its components reordered as (z, y, x). A pinhole projection gives the pixels. That axis mapping is my reading of the convention, and it needs checking against the library. If it is wrong, the test fails loudly, which is still useful.

The starting guess is (9.8, 0.4, -0.3) with angle 0, close enough for a local solver. I assert the position to 2 decimal places and the angle to 3. This tolerance is tight enough to catch a sign or axis error and loose enough for float-level convergence. Only the test file needs to change.